In tapskills_button_test, the field that holds the pplz component is named PplzAttackAnimTimer. That reads like a timer value, but it is the whole pplz component, and skill 8 resets its animate_timer through it. The field should get a name that says it refers to the pplz component, so the skill 8 path is easier to follow.

The class keeps a private pplz field. Start fills it only when circlelinetest.skill_index is 8, by finding the object tagged "pplz" and calling GetComponent<pplz>. The case 8 branch then calls use_skill and sets animate_timer on that field to 0f. The current name, PplzAttackAnimTimer, makes the reference look like the timer itself. So a line that sets animate_timer on it reads as if a timer has a timer. I will name it pplz_controller, because it is a handle to the component, and the timer stays a member of that component.

This is a rename of a private field only. Its uses are the declaration, the assignment in Start and the reset in case 8, and all three change together. Because the field is private, it probably has no users outside this class, but I will confirm that nothing refers to it by name, for example through reflection or string lookups. Behaviour does not change: the lookup stays limited to skill 8, and the null risk for other skills stays where it is. A compile check plus a quick test that skill 8 still restarts the pplz animation is enough.